Choosing Arabic in the web terminal only stores the choice in the session. The pages stay English and left-to-right. Picking "ar" should turn the session's pages to Arabic words and right-to-left layout, and picking "en" should turn them back. Arabic-speaking operators need a terminal they can actually read.

Today HomeController.SelectLanguage puts the code into Session["MagicLanguage"], and the only test checks that the value "ar" lands there. Nothing reads that value to change what a page says or which way it flows, so the selection has no visible effect. I am adding a static helper in a Helpers namespace. It maps fixed English view words to Arabic and returns a direction whenever the session value is "ar"; for anything else it falls back to the English word and left-to-right. I chose a plain dictionary keyed by the English text rather than resource files. Views can then call it inline with the string they already show, and a missing entry degrades to English instead of failing.

The session value is an object, and it may be absent or something other than "ar", so the helper has to take an object and treat everything except "ar" as English. The views still need to be wired to call the helper, which I need to check. The test should go past storage. It should select "ar" and assert that "Sign in" becomes the Arabic phrase and the direction becomes "rtl". It should then select "en" on the same controller and session and confirm that both revert to "Sign in" and "ltr".